The city carousel setup in MenuContainerCities is hard to read because its locals have meaningless names like num, num2, num3, b, text, list, component and component2. It is hard to tell which integer is the running content offset, which is the index of the last-played city, and which float is the scroll target. The same is true of the missions-file loading and the visible-item scan. Please give these locals names that say what they hold, in line with the sibling airplane and airplane-group containers. Menu behaviour must stay exactly the same.

The initialisation routine in MenuContainerCities builds one button per entry in MenuController.citiesDefinitions. For each entry it instantiates cityButtonTemplate, names it "CityButton_" plus the city name, parents it to the scroll content, assigns the sprite from citiesTexturesDictionary, and places it at a running horizontal offset. It then pushes the offset on by the button width plus leftOffsetPixels. While it loops it also remembers the index whose name matches PlayerPrefsHelper.GetLastCity(). After the loop it sets contentRectTransform.offsetMax, computes a scroll target from (index − 2.5) times the button width plus spacing, clamps it, and stores it as this.position. It also stores the remembered index in this.index.

None of that is wrong. The trouble is that every local is generic: num is the content offset, num2 the last-city index, num3 the scroll position, b the normalised last-city name, and list the button collection. Reading the scroll math means tracing each one back by hand. The same holds in the downloaded branch, where num is really the last visible item passed to SetToMoveHide. It also holds in the missions loading, where text is a file name and textAsset is the XML.

The fix is a rename only. I'll use offsetContent, lastCityIndex, lastCityName, cityButtons, buttonObject, buttonTransform, buttonImage and scrollPosition. These match what the airplane and airplane-group containers are using, so the three carousels read alike. Elsewhere I'll use lastVisibleIndex, missionsFileName and missionsXML, and scrollRect in SetPositionSelect. I could pull the per-button setup into a helper shared with the other containers, since the code plainly repeats across them. But the containers differ in detail. Airplanes start the offset at 0 and round widths with Mathf.Ceil, while cities start at leftOffsetPixels and truncate. A shared helper would have to parameterise all of that, and that is more risk than a naming pass justifies.

One small tidy-up goes beyond naming. The sprite is held in its own local only to be assigned once, so I'll assign the dictionary lookup straight to buttonImage.sprite. The lookup key, "city" plus the lowercased name, stays the same, and so does the exception if the key is missing. Everything else must keep its order and arithmetic: the (int) casts, the leftOffsetPixels * -1 - canvasWidth adjustment, the 2.5 factor, and the Mathf.Clamp bounds of 0 to offsetMax.x. The call to OnDrag also stays before the scroll computation. rectTransform keeps holding the last button's transform, which the scroll math reads. It would be null if citiesDefinitions were empty, and the rename leaves that as it is.

No callers change, since only locals are touched. Fields such as cityButtonObjects, index, position and selectedCity keep their names. The missions path keeps the same resource path, "Menu/Data/Missions/" plus the file name, and the same error text. I'll read each renamed use once more to be sure no identifier was missed or shadowed, especially the loop variable j next to lastVisibleIndex.

For checking, there is probably no automated test for this MonoBehaviour. A play-mode check would confirm the same things as before. The buttons should have the same names and anchored positions. The content offsetMax should be unchanged. With a saved last city beyond the third slot, this.position and this.index should match the earlier values. Selecting a downloaded city should still hide through the same last visible item. A missing missions file should still log the same error and re-enable imageCityPlus.